The game code is being moved onto the KW library namespaces, and GameManager is out of step. It imports settings and difficulty namespaces it doesn't need, lacks the user-interface namespace, and names its main music track loosely. It should build cleanly with the rest of the project, with unchanged behaviour.

Right now GameManager imports KWGameSettings and KWDifficultySystem alongside KWCore.Utils, KWCore.Umbrella and KWGameplay. It starts the main theme with Audio.PlayMusic, passing Audio.AudioSoundList.MusicMain, 0 and true. The other files are moving from the older DradaVia, LantaTro and MelneZo namespaces to KWCore, KWGameSettings.GameSettings and KWUserInterface. The screen base class now lives under KWUserInterface, so GameManager needs that using to keep resolving UI types. I'll drop the two imports it no longer needs, but first I have to check that nothing else in the file still depends on types from them.

Adding KWUserInterface brings more names into scope, and a short name like Audio could probably become ambiguous. So I'll write the track fully as KWCore.Umbrella.Audio.AudioSoundList.MusicMain, the same form the other files use for Button and ElectricShock. The call's arguments stay as they are. The check is that the project compiles, the main music still starts when the scenario is generated, and the character-selection-first flow is unchanged.